The installations list form and its detail form still go by opaque type names like T396 and T397, and its collection by T272. That makes the help desk UI code hard to read and navigate. They should carry descriptive names, consistent with the other grids and controls being renamed.

The list form for networks is declared as T396, a T124 over N0.N1.N12.T272 and T271. It uses an alias FrmNetwork that points at N0.N1.N14.T397, which is the installation detail control. Other grids and controls in the help desk are getting readable names: AgreementGrid, CustomerContactGrid, RequestControl over Request. So I am renaming this class to InstallationGrid and its collection type to Installations. The FrmNetwork alias now targets InstallationControl, the new name for T397. I am keeping the alias rather than inlining the type, so any use of FrmNetwork in this file stays untouched.

The constructor's order of base arguments stays the same: uid, displayOnly, installations. T271 is left as it is for now. Every other place that constructs T396 or refers to T272 probably needs updating too, and so do designer files. A compile of the whole solution is the real check. A quick smoke test that opening the installations grid still shows the detail form would confirm the alias still resolves correctly.